The core part of BRIRENEX.Konnektor does not compile on its own. The shared view imports still bring in namespaces from code that is not part of the core: identity extensions, licence validation, account and administration models, authorization, and the services used by connectors. Every view fails to build when those parts are absent. The views should compile and render with only the core, so the core can be built and shipped on its own. When the connectors part joins later, its services namespace needs to come back, and it should be easy to find where.

The compiled view imports open a fixed set of namespaces for every view. Each one is tied by a `#line` directive to a line of `Views\_ViewImports.cshtml`. Lines 1, 2 and 4 through 11 bring in `BRIRENEX.Konnektor.Extensions.Identity` and its `HttpContextExtensions`, `BRIRENEX.Konnektor.Extensions`, three `BRIRENEX.LicenseValidation` namespaces, `Models.Account`, `Security.Authorization`, `Models.Administration` and `ViewModels.Administration`. Line 14 brings in `BRIRENEX.Konnektor.Services`. `BRIRENEX.Konnektor.Data` and `BRIRENEX.Konnektor.Branding` also appear, and the core provides both.

The build breaks because a using directive for a namespace that does not exist is a compile error. It does not matter whether any view uses a type from it. Each of these imports fails for every view in the core. The startup file already handles the same problem: it comments out registrations and usings with a "joins with part: …" marker naming the part that will bring them back. It also now takes types from `TerminalManagementsystem.Models`, where entities such as `Mandant` and `Benutzer` live.

I treat the imports in two ways. `BRIRENEX.Konnektor.Services` belongs to the connectors part, which is expected to join, so I keep it as a commented line with "joins with part: connectors". That matches the startup file, and a search for the marker finds every spot to restore. The identity, licence-validation, account, authorization and administration imports are dropped outright rather than marked. I see no part they would join under these names, and what the core needs from them probably now lives under `TerminalManagementsystem`. Commenting them all out would leave markers that point nowhere.

The `#nullable restore` and `#line` blocks stay in place with blank bodies, so the line mapping to `_ViewImports.cshtml` still lines up. The edit has to be made in `_ViewImports.cshtml` itself, with the same lines changed, so the two stay in step. Otherwise the next build brings the removed namespaces back. Views that relied on these imports still need a look. Any view using an unqualified type from a dropped namespace, such as an administration view model or a licence enum, now fails. It must either be moved to the part that owns it, or pick the type up from the core namespace where it now lives. Probably some of the core's own views need a `@using TerminalManagementsystem.Models` or a fully qualified name instead.

A test should pin down that the core builds with its views compiled when the connectors, monitoring, terminals and admin parts are absent. It should also confirm that the core views render without runtime compilation errors. A second check is worth adding: searching for "joins with part: connectors" should find the services import along with the routing registrations in startup. That way, adding the connectors part means restoring every marked line and nothing else.